The iOS renderer tests for the map views need marker images of a known width and height, so they can check that the native marker icon keeps the size it was given. Today the shared test base has no easy way to produce such image data.

The shared iOS test base currently resets the positioning manager after each test and has a `Fix` helper for fake positions. The new `HereMapView` renderer tests build markers with a pixel size, for example 40 by 60, and assert that the native `NMAMapMarker` icon has a height of 60. So they need image bytes whose size is known. Shipping image files as test resources or drawing with UIKit would work, but it is heavier than a small helper that writes just the start of a PNG.

That start is the 8-byte signature, the IHDR length of 13, the IHDR type, and then the width and height as big-endian 32-bit integers. `BitConverter` gives little-endian bytes on iOS, so I reverse them. I stop after the height: no bit depth, no CRC, no pixel data. Whether the native image loader reads a size from that much still needs a look; the icon-height assertion tells me if it does. The helper needs `System.Linq`.